The obstacle scripts carry misspelled identifiers. Examples are the remaining-distance field for a car's sideways move in Obstacles, and locals like "ramdom" and "totateSpeed" in CarObstControll. These slow down reading and searching the code. The spelling should be fixed so names say what they mean, and gameplay behaviour must not change at all.

In Obstacles, the field needMoveLenght tracks how much of the sideways shift is still left. The spawn logic sets it to moveLenght. moveHorizontal lowers it by the absolute value of moveSpeed times Time.deltaTime for as long as isMove holds and it stays above zero. When canMove finds the lane blocked, the field is reset to zero, and the else branch also zeroes it. I am renaming the field to needMoveLength at its declaration and at every read and write. It is private, so no other script or serialized data should refer to it. I still plan to search the project for stray uses before I trust that. I am leaving moveLenght alone in this pass, even though its spelling is wrong too, so this file only covers the one field. In CarObstControll, ramdom becomes random and both totateSpeed locals become rotateSpeed. These are method-local names, so nothing outside the methods depends on them.

Nothing new needs tests. A quick play check should confirm that cars still shift about 50 units sideways and cancel the move when the lane is blocked. It should also confirm that cars still spin and drift the same way after an impact.